The outsourced-processing receipt form no longer builds against the list and detail helpers it shares with the rest of the form. It calls the routines that reload the document list, total the list, and fill the detail grid through the form instance, and those calls no longer compile once the routines stop belonging to an instance. The form has to build again with the same behaviour: saving updates the list row and totals, a batch delete reloads the list, and switching tabs reloads the details. This matters because the form is now driven through its handlers by database-backed tests.

Right now the form calls sumDanLst, ShowDanList and ShowDanDetailByAddRows as this.sumDanLst, this.ShowDanList and this.ShowDanDetailByAddRows. After a save, the current list row gets the new reviewer, date and account, and then sumDanLst(dgvDanList) runs. After a batch delete succeeds with num4 == 1, ShowDanList runs with the stored sqlstr_DanList. On the tab switch to index 1, ShowDanDetailByAddRows runs, but only when txtDanID.Tag is set and the selected list row's dandh equals txtDanID.Text. The query builder also stores its SQL in sqlstr_DanList and then reloads through ShowDanList. These helpers are probably becoming static in another part of this partial class, or in a shared helper. C# rejects a static member reached through an instance reference, so each `this.` call has to become a bare call. I will confirm where the helpers end up.

I am not adding an instance wrapper or keeping the helpers non-static. They receive every grid, query string and ID as an argument, so they do not need instance state. Dropping the qualifier is the smallest change that keeps every argument as it is: the same grid, the same stored query, the same document number and unit text. I am not touching the surrounding conditions. The detail reload still depends on the number match, the list reload still happens only on success and before the ID and text fields are cleared, and txtDanID.Tag is still set after the totals are recalculated. I still need to check the rest of the form, and any other form that used these names through `this`, for calls that are not updated yet.

A test should drive the form through its handlers and then read the database. It should check that a saved receipt shows up in the list with correct totals, and that a deleted one disappears after the reload. It should also check that opening the detail tab with a loaded document that matches the selected row fills dgvDetail, while in add mode leftover rows are cleared.